In the routine that lays out coping widths along the cap beam, the list holding the key lengths after sorting is named `tmp`, which hides what it holds. Give it a name that says what it is, so the sort-by-key logic and the final length check read clearly. Behaviour must not change.

The method joins the two `_keyLengthLists` into `keys` and builds an index `order` sorted by key value. It then uses `order` to produce a sorted copy of the keys and to reorder `copingLength` the same way, so each width stays paired with its position. That sorted copy is named `tmp`. It is passed to `AntiConvertList`, and its last element later feeds the `last` computation, `_length` minus the largest key minus half of the last coping width. That computation is checked against `MiniPrecision` and throws "盖梁宽度不合理！" when the result is too small. A reader meeting `tmp[tmp.Count - 1]` has to trace back to learn that it means the largest sorted key.

I'll rename it to `sortedKeys` and update its three uses. Nothing else reads it, since it is a local. I won't restructure, for example by sorting `keys` in place, because `copingLength` still depends on the original indices through `order`. Any existing test of the computed list and of the exception on too-short lengths should pass unchanged.